The method that resolves a phone API handler by class name reads its shared handler cache with no synchronization, while writes to that cache are already locked. Under concurrent requests this can throw or return wrong results. Cache reads need to be as thread-safe as the writes.

Today the lookup first checks whether apiDictionary's Keys contain phoneCalss, and in the else branch it calls TryGetValue. Both happen outside any lock. The insertion path, after creating the instance through Assembly.GetExecutingAssembly().CreateInstance, is already inside lock (objs). So a reader can walk the keys or probe the dictionary while another thread is mutating it. If apiDictionary is a plain Dictionary, which is probably the case given the locking around writes, that can corrupt enumeration or throw.

I'll wrap both reads in the same lock (objs): capture the Contains result into a local, and do TryGetValue under the lock too. GetWmsMethod itself stays outside the lock so handler calls don't serialize. Switching to ConcurrentDictionary would be cleaner, but it changes the field type and the write path, which I'd rather leave alone for now. One gap remains: between the unlocked-after check and the locked insert, two threads can both miss and both create an instance. Whether the insert tolerates a duplicate key still needs a look. A test should run many parallel calls for fresh and cached class names and expect no exceptions and consistent results.